When the server tells the client over the websocket that orders need reloading, the main window ignores it, so the orders list goes stale until the user reloads it by hand. The main window should react to that signal and bring the orders page up to date. Separately, the address used to look up the shop's public IP is hard-coded here and should come from the shared settings.

In its setup, the main form subscribes to `ConnectedChanged` and `OrderChanged` on `WebSocketController.Instance`, then calls `Init()`. Nothing listens for a refresh signal, so the form never reacts to one. I will subscribe `Instance_Refreshed` next to the other handlers, before `Init()`, so a refresh that arrives right after connecting is not lost. The handler needs to reach the orders page. I will add a using alias for `ZalreVex.Views.Menu.Orders` so the name points to that page without doubt. Socket events arrive on the socket thread, so the handler probably has to marshal onto the UI thread before it touches controls. It also has to cope with the orders page not being open yet. I still need to check how the existing `OrderChanged` handler does this, and follow the same pattern.

The device info builds `ip` by downloading a fixed URL and trimming the result. I will point it at `Common.IP_PATH` so the address lives with the other shared constants. The download and `Trim()` do not change. A test should check that raising the refresh event reloads the orders view from a non-UI thread without a cross-thread exception. It should also check that the `ip` field is still a trimmed string read from the configured path.